The UI tests drive real Windows Forms dialogs, and more test classes that open forms from the main window are being added. By default the test runner may run classes at the same time, and neither Windows Forms nor libgdiplus tolerates being used from several threads at once. That risks random failures and hangs. Every test in the assembly should run one at a time.

Other tests also need to save a list through the save file dialog, the same way the main-window save test does. That test's dialog handling should be reusable. It should also catch the case where the save prompt appears more than once.

Today the "rbSave" test in MainWindowTests answers the dialogs with an inline lambda. Any form that is not Mono's "DialogForm" gets a result: OK if it is a DorraTia.AzMsgBox, otherwise Yes. For the file dialog, the lambda reads the first combo box whose text ends in ".TXT" into a single string. It then finds the combo again by matching that text, sets it to the target path, and clicks "Save" later through Later. None of this can be reached from another test class.

The parallelism problem comes from xUnit's default behaviour: classes in different collections may run side by side. Two of the new classes mark themselves [Collection("Windows")], but MainWindowTests would also have to join that collection, and so would every future class. Forgetting it once brings the races back. Turning off test parallelization for the whole assembly is simpler and harder to get wrong. The cost is some speed, but these tests are UI-bound anyway. I'll put the attribute in this file with a comment saying why.

For reuse, I'll move the handler into an internal static method on MainWindowTests, like KeepSettings and Later, which the new tests already call. It takes the form, the target path and a list. The old closure wrote to a captured string, which a static helper can't do. A list lets the caller see every name the dialog proposed. If the program opens the save dialog twice, a string would quietly keep only the last name. With a list, Assert.Single fails instead. I'll also keep a reference to the combo box I found, rather than searching again by its text, because two combos with the same text could otherwise get mixed up.

The existing test then reduces to a call to Combine whose handler passes to the helper. It keeps its checks: the saved file, read back through DaryaftFile, holds the same families, and exactly one proposed name was seen, ending in "W0306001.TXT". Other test files that save should probably call the same helper. Whether they do still needs a look.